In RsPlacementObject, the press and release handlers (DownObject and the release counterpart) each decide their outcome through a local boolean named only `flag`. The comments explain the rules, but the variable name says nothing about what is being decided. Because of that, readers have to trace every branch to learn that it means "this item may be pressed" or "this item may be released." Please give these locals names that state their meaning, so the view-mode and collect-farm rules are easier to review. The behaviour must stay exactly the same.

Right now the press handler sets a local `flag` to true. It leaves it true for items whose FarmType is COLLECTTYPE. Otherwise it clears it when isMove, isSell and isKeep are all false, or when the item doesn't fit the current view mode. In CARPET mode that covers items whose PlaceLocate is NONE but whose FloorType isn't CARPETTYPE. In FLAT mode it covers items that are NONE-located carpet floor items. When the value is true, the method sets isClickThisItem and isHoldThisItem and does its follow-up work, then returns the value. The release handler applies the same view-mode checks without the move/sell/keep test, and returns false early if its `flag` ended up false. The same word is used for two different questions, which is the whole problem.

I'll rename the press-side local to `isPressable` and the release-side one to `isReleasable`. I'm giving them separate names on purpose. One shared name like `canInteract` would hide the real difference: release skips the move/sell/keep check. The `is` prefix also matches what this class already uses (isMove, isSell, isKeep, isClickThisItem). The collision checker is getting the same treatment, with `flag` becoming `isLayerMatched`, `num` becoming `zoomfactor`, and `list` becoming `selectObjects`, so the naming stays consistent.

I'm not going to simplify the logic while I'm in here. The redundant `= true` in the COLLECTTYPE branch stays, and so do the `== true` and `== false` comparisons. Folding the conditions into one expression is tempting, but it would change the structure that the comments describe. It would also turn a pure rename into something that needs behavioural review. Every assignment, condition and return keeps its place. Only the identifier changes.

There aren't really edge cases here, since nothing semantic moves. The one risk is a missed occurrence, and the compiler catches that as an undeclared name. I also need the new names not to shadow any field or other local in these methods, which a quick scan of each method should confirm. Nothing outside these methods refers to the locals, so no other code needs changes. A test, or a manual pass in the editor, should check the unchanged rules:
- A collect farm is pressable in any mode.
- A non-collect item with no move, sell or keep is not pressable.
- In carpet mode, only the allowed placements respond to press and release.
- In flat mode, NONE-located carpet floor items are rejected on both press and release.